The helpers that open the main window the way the program does and that reach a form's private controls or fields by name are private to the play tests. The speech tests keep their own narrower copy. A new files-and-packages test needs the same main window and lookup. Make these helpers shared test support so that each test class stops carrying its own copy.

Right now PlayTests holds a private MainWindow. It stores the test voice, starts ModuleManager, reaches My.Forms.FormOpening by reflection through CanLucidDream.My.MyProject, shows the window and runs until it is visible. PlayTests also holds a Member helper tied to GetType(FormOpening) that tries a property and then falls back to a field. SpeechTests has its own Control helper, which only reads properties, and its own AnyMember constant. The FilesAndPackagesTests case that opens an Author through the menu needs MainWindow as well, so I am moving these helpers into WindowTestSupport as Friend members, next to StoreTestVoice and RunUntil, which they already call.

When I move Member, I am widening its parameter to Form and looking members up on Window.GetType() instead of on FormOpening. That lets it serve FormSettings and FormTestSpeech too, and Control can go. The property-then-field fallback still covers designer controls and plain fields. With the lookup on the runtime type, a derived form would probably still resolve its own members. A missing name still fails with a null reference, which is acceptable in a test. AnyMember becomes a Friend constant, the copies in both test classes are deleted along with their now-unused System.Reflection imports, and SpeechTests switches its calls to Member. The module needs System.Reflection imported, which is probably already there for the settings access. The existing play and speech tests should pass unchanged and serve as the check.